In the setup wizard, if the selected monitor configuration matches no connection diagram, the diagram chosen earlier is kept and used anyway. The wizard should report that no corresponding connection diagram exists instead of silently carrying on with a diagram that does not fit the monitors.

When mCompatibleDiagrams has entries, the code assigns the first one to mConfig.Diagram and resets i to 0. When it is empty, nothing happens, so mConfig.Diagram keeps whatever it held before. The later else branch, which throws the ApplicationException "No corresponding connection diagram found for the selected monitor configuration.", probably runs only when Diagram is null. So the error appears only if no diagram was ever chosen. If the user picked a diagram on an earlier pass and then changed the monitor counts, the stale diagram survives and the wizard continues with a wrong layout.

I'll add an else branch that sets mConfig.Diagram to null when nothing matches, so the existing throw becomes the one outcome for "no match". I'll also reword both comments so they no longer say that an earlier choice matters. I'd rather reuse the existing throw path than add a second throw. A test should choose a diagram, switch to a monitor configuration with no compatible diagrams, and expect the exception. It should also check that a configuration with a match still selects the first compatible diagram.